The seek logic in AudioLogController is hard to read because of names like `mull` and the misspelled `currenTimeLine`. Rename them so the conversion from seconds to milliseconds and the target timeline position are obvious, without changing how seeking behaves.

The method takes an offset in seconds, newPositionInSeconds. It adds that offset, times a constant of 1000, to GetCurrentTimeLinePositionInMilliseconds. It clamps the result to at least 0 and at most GetLengthOfCurrentClipInMilliseconds, then passes it to _eventInstance.setTimelinePosition. That is all correct. The trouble is that `mull` says nothing about seconds-to-milliseconds, and `currenTimeLine` is misspelled. It also reads like the current position, when it actually holds the new target position after the offset is added.

I am only going to rename the constant and the local variable, and keep every comparison and the clamping order exactly as they are. Both names are local to this method, so nothing else needs to change. I could also rename the newPositionInSeconds parameter, since it is really an offset, but that touches callers, so I am leaving it. Existing seek behaviour, including clamping at 0 and at the clip length, should stay the same, and any current test of it should still pass.